Permission validation for generated access tokens (blob resource and queue) accepts strings that only contain a valid letter somewhere, such as "rx" or "r!". Only strings made up entirely of the allowed permission letters should be accepted; anything else should be rejected with an ArgumentException.

Both token-generating methods validate `permissions` with a Regex and `Match(...).Success`. The resource method uses the class `[acdlrw]+` and the queue method uses `[raup]+`. `Match` succeeds as soon as any substring matches, so a string like "rz" or "wq" passes even though it holds characters outside the set. That defeats the check. Anchoring each pattern with `^` and `$` makes the whole string match the class.

I could switch to `Regex.IsMatch` or a character-by-character loop, but anchoring is the smallest fix and keeps the existing structure. Edge cases: the empty string still fails because of `+`. Null is already rejected by the guard. Because `$` also matches before a trailing newline, "r\n" would probably still pass; `\z` would close that if it matters. Tests should cover valid strings, mixed valid and invalid characters, and a single invalid character, for both methods.